The side-contact checks in igrokControler, CheckGroundRight and CheckGroundLeft, store the collider's horizontal half-size in a variable named as if it were a height. That misleads anyone reading or tuning the wall checks. The naming should describe what the value really is, and behaviour must not change.

CheckGroundRight and CheckGroundLeft each read GetComponent<Collider>().bounds.extents.x into a local called extHeight. They then cast a ray from transform.position along Vector3.right or Vector3.left for that distance plus 0.1f. The x extent is half the collider's width, so the name is wrong. It was probably copied from a downward ground check that does use a vertical extent. Someone reading it could "fix" it to extents.y and break the side checks. I'll rename the local to extWidth in both methods. I won't pull the lookup into a shared helper or cache the collider. That would be a wider refactor than this naming issue needs.

Nothing about the raycast changes. The direction, the origin, the extents.x source and the 0.1f margin all stay exactly as they are, so gameplay is unaffected. The variable is local to each method, so no other code needs updating. No new test is needed. At most, the existing movement or collision behaviour against left and right walls should be checked to confirm it still behaves identically.